The friend top screen's tests check only the badges. They never check the list of new friends that the screen carries. When a player has no new friends, that list should not be shown, and it should stay hidden after the screen is deactivated. Without a test, a regression that leaves the list showing empty or stale content would go unnoticed. The coverage and the class summary should reflect this check.

The badge test for FriendTopDisplay signs in a player, gets to a state where there is an approval but no message, and activates the top. It then asserts that only the approval badge is in the hierarchy. It says nothing about scrollViewNewFriendList_. That field is probably empty in the prefab as the player wires it today. For the test to look it up, the player's wiring table needs an entry that fills it with a hidden object, much like the Hidden specs used elsewhere. Otherwise GetValue returns nothing useful. With the field wired, I can reuse the same scenario. No new friend has arrived at that point, so the list must be inactive while the top is shown.

I want to pin down two moments. The first is right after SetActive(true). The second is after SetActive(false) plus one step of OnDeactivateComplete(), because leaving the screen is a likely place for the list to be switched on or left on by mistake. I extend the existing test and rename it, rather than adding a separate one, because the sign-in and friend setup are already there. I also update the class summary to mention the new friends list. The positive case, where a new friend makes the list appear, still needs a look. It is probably left for when that flow can be driven.